Several gameplay behaviours are wrong, and nothing catches them. An enemy killed and later reused from its object pool comes back with its old health and death state instead of whole. An asteroid that drifts off the bottom and is reset in place keeps whatever health it had left. Level files with ground and sea columns need to spawn those groups and let the next wave follow. The tutorial should get the first level's boss when bosses can come from other episodes. Scrolling star and background textures should wrap and slow down properly. I want these behaviours fixed and covered by tests.

EnemyScript does its setup in Start: it reads the sprite, sets CurrentHealth and total_HEalth, records DefaultPosition, and turns the collider and renderer back on while hiding deathAnimation. Start runs once per instance, so when the pool deactivates a dead enemy and activates it again, none of that runs. The enemy comes back still marked as dying. The asteroid branch in the out-of-bounds check restores visibility, the collider and alpha, but never touches health, so a half-destroyed rock reappears half-destroyed.

For pooled enemies I am moving that setup into OnEnable. It runs on the first activation too, so enemies that are never pooled behave as before, and every later activation starts whole. I could instead reset state wherever the pool spawns an object, but that puts enemy knowledge into the pool. Restoring it where the death sequence turns it off is also worse, because the death animation is still running then. For asteroids, the in-place reset only needs to set CurrentHealth back to total_HEalth. While working in EnemyScript I also want hitColorFlash to stop only the previous flash and not call StopAllCoroutines, which silently cancels a waiting burningEnemy coroutine. With OnEnable re-arming things, that side effect would be harder to reason about. Along the same lines, BossSuciderSpawner should run applyScript on the spawned enemy, so stopping the spawner does not cancel it.

The wave and parallax behaviour lives in other code that still needs a look. For waves, I want a level line with several tab-separated columns to spawn a group from each column, and then the next line to follow. For the tutorial, I want the boss taken from the first level, named "Boss1", when canHaveOtherEpisodeBosses is on. For parallax, I want the texture offset kept in the range 0 to 1 instead of going negative. I also want stopParallax to ease the speed down over time and settle the offset near zero, not stop dead.

The tests should pin these down precisely. The rock test sets CurrentHealth to 0 before the reset and expects Constant.getEnemyHealth(1) afterwards. A new pool test creates a pool for airEnemyPrefabs[1], hits an enemy twice, and waits 0.4 seconds until it is inactive. It then checks that the next spawn returns the same instance with full health, collider and renderer enabled, and deathAnimation inactive. The wave test writes E9L2.txt with three columns on the first line and one on the second. It points the ground and sea prefabs at the air prefabs so spawning works without extra assets, and waits up to 30 seconds for Constant.GroundEnemyCount to reach 4. The tutorial test hands the waves only the scene's own boss and expects a different, active boss named "Boss1". For stars, after one second at speed 0.05 the offset should read 0.95 instead of -0.05. For the background, the speed should still be non-zero one second after stopParallax, then reach zero, with the offset between 0 and 0.02.

Other suites need matching updates. EnemyRotateFollow should convert getAngle to degrees for lastAngle. In BossTests, a StartBoss set-up hook lets a test add an extra tank part, so the level completes once and does not add a second RandomMovement.